The marketing report has to count a site's orders by kind: ordinary orders and regular (recurring) orders. `OrderType` in Common.Enums has no members for these two kinds, so an `Order` cannot be stored or queried as either one, and the report cannot tell them apart. Two members are wanted, Order and ConstOrder. They should then work everywhere enum values are handled by name: converting to and from strings, case-sensitive and case-insensitive parsing, validity checks, and listing all values and names. Without that, serialisation and filtering of these values would fail.

The `OrderType` enum currently ends with Income, Outcome and ReserveFund, the money directions kept for contract payment terms. The marketing report needs to count a site's orders as plain orders and regular orders, so the enum gets two new trailing members, Order and ConstOrder. Putting them after ReserveFund keeps the existing underlying values unchanged. That matters because the enum is probably stored as an integer in the database.

This file is the companion extensions class for the enum. It does not use reflection. It spells out every member by hand in `ToStringFast`, in the `IsDefined` overloads for values and names, in the string and span `TryParse` variants (case-insensitive and ordinal), and in the arrays returned by GetValues and GetNames. `Length` is a literal constant, currently 17. If I add the members to the enum only, each of these paths breaks in a quiet way. `ToStringFast` falls back to `value.ToString()`, which still returns the right text but boxes the value. `IsDefined` returns false for the new values and names. Parsing "Order" or "ConstOrder" by name fails; only the numeric fallback through `int.TryParse` would still work. GetValues and GetNames leave the new members out. `Length` reports the wrong count.

The structure of the file points to the approach: extend every switch and array in the same style rather than switching to `Enum.Parse` or reflection. The file's comments present it as a non-boxing fast path, so rewriting it would throw away that purpose. Every new arm uses `nameof(global::Common.Enums.OrderType.X)` like the existing ones, so a later rename is caught by the compiler. `Length` becomes 19, since 17 + 2. In the switch-based case-insensitive parser, the pattern variables continue the existing numbering as value18 and value19, which keeps it consistent with the arms before them.

There are edge cases to check. The case-insensitive parser runs its `when` guards in order. ReserveFund and every earlier member is a different word from "Order" and "ConstOrder", so no existing arm catches the new names first. Case-insensitive matching still compares the whole string, so "order" maps to Order and "constorder" to ConstOrder, while "Orders" falls through to the numeric fallback. The span-based variants need the same two `else if` branches before their final `else`, or span parsing would disagree with string parsing. In the arrays, the old last element needs a trailing comma before the new entries.

Other code needs a look too. The report helper and the `Order` entity mapping are where these values get used. The test for the marketing report seeds one `Order` with `OrderType.Order` and one with `OrderType.ConstOrder`, so the enum members have to exist before that test compiles. I should also check any switch over `OrderType` elsewhere that has no default branch, and any front-end or DTO list of order types that may need the two new names.

A test should pin down several things for both new members. `ToStringFast` returns "Order" and "ConstOrder". `IsDefined` accepts both the values and the names. Both string and span parsing succeed, in ordinal and ignore-case modes, with "order" resolving only under ignore-case. GetValues and GetNames end with the two new members. `Length` equals the number of values the enum reports. That last check is the one most likely to catch the next time someone adds a member to the enum and forgets this class.